Several local variables in the PicasaDownloader code have cryptic names that make the code harder to follow than it needs to be: the array of characters Windows forbids in file names, the per-album counter of thumbnails added, the thumbnail JSON array, and the capped thumbnail count. Readers have to work out from context what `ca`, `jj`, `barray` and `tn` mean. Please give them descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: same sanitized titles, same generated HTML and styles.

The title-sanitizing method builds a char array of the characters Windows forbids in names and replaces each with an underscore. The array is called `ca`, which says nothing about what it holds. In the album-processing loop, `jj` counts thumbnails added for the current album. The existing comment explains that this makes the img200 style get appended once per album that has thumbnails, via the `jj == 0` check. `barray` holds the `media$thumbnail` JArray from `media$group`, and `tn` is `Math.Min(2, barray.Count)`, which only gates whether a thumbnail is emitted. None of these names helps a reader, and the comment above `jj` exists largely to make up for its name.

I plan a pure rename. `ca` becomes `invalidChars`, `jj` becomes `thumbCount`, `barray` becomes `thumbnails`, and `tn` becomes `thumbnailNum`. Choosing `thumbnails` for the array means avoiding `thumbnail`, which is already a Uri local used in the string.Format call. A name that close would be confusing and could even clash. I'll update the comment about the counter to use the new name and re-wrap it, but keep its meaning. I'm not going to restructure anything. For example, `thumbnailNum` is only compared against zero, and collapsing it into a `Count > 0` check is tempting, but that is a logic change and belongs in another edit.

Every use of each renamed local has to change with it. That covers the declaration and the `foreach` for `invalidChars`; the declaration, the `== 0` check and the increment for `thumbCount`; and the declaration, `Math.Min` and the `> 0` check for the other two. All of them are method-local, so nothing outside these methods is affected. Output should be identical. A quick check is that sanitizing "a/b:c" still yields "a_b_c", and that an album with thumbnails still gets exactly one img200 style block plus one image div per photo.